The private field that holds the path of the new, schema-carrying zeirishi XML file has an unclear "camel" prefix. It doesn't match its sibling field for the old file, zeirishiFileName, or the configuration property it is read from, NewZeirishiFilePath. Anyone reading the load, save, conversion and export code has to stop and work out whether it is a different file. I want the field named plainly and consistently with its sibling, so the two file paths are obviously parallel. Behaviour must not change: the same paths, checks and error data as today.

The class keeps two private static paths, both read once from MahoujinCommonConfigManager when the class is first used. zeirishiFileName is the old-format file. camelNewZeirishiFileName comes from NewZeirishiFilePath and is the new file written with XmlWriteMode.WriteSchema. The second one is used throughout. A public getter returns it. The load routine checks File.Exists on both paths to decide between converting the old file, creating an empty schema file, or reading directly. That routine then reads it into zeirishiDataSet with XmlReadMode.ReadSchema and into zeirishiDB. The save routine writes it back with the schema. convertOldFile writes it after reading the old file. The export check builds a FileInfo from it. Both the load and save catch blocks put it in Data["FileName"] on the wrapped exception.

The only problem is the name. "camel" tells a reader nothing. It sits next to zeirishiFileName, and the configuration property it comes from is just NewZeirishiFilePath, so the prefix suggests a third, distinct file that doesn't exist. Where the load routine tests both paths in one condition, the mismatched names make that check harder to read than it should be.

I'll rename the field to newZeirishiFileName. That keeps the FileName suffix of its sibling and drops the unexplained prefix. I could instead mirror the configuration property exactly with a FilePath suffix. But then the two fields side by side would use different suffixes, which is the kind of inconsistency I'm trying to remove. Another option is to leave the field alone and add a comment. That leaves every use site reading oddly. Yet another is to drop the field and call the configuration manager at each use. That changes behaviour, since the comment above the fields says the paths are read once, so I won't do that either.

Because the field is private, every reference is in this class. Each must be renamed together: the getter, the existence checks, the reads and writes in load, save and conversion, the FileInfo in export, and both Data["FileName"] assignments. If I miss one, it's a compile error, so that part is self-checking. I also need to confirm nothing in the class already declares a local or parameter called newZeirishiFileName that would shadow the field after the rename. Probably nothing elsewhere reaches the field by reflection or by string name, but a quick search of the project for the old name is worth doing. Static initialisation is unaffected. Both initialisers are independent calls to the configuration manager, and neither depends on the other's value.

Nothing else needs to change. The public property name stays as it is, so callers don't notice. The files on disk are identified by the configured path, not by the field name, so existing installations keep working with no migration.

The tests should confirm behaviour is identical. With only the old file present, the load should set IsConvertOldFile and produce the new file at the configured NewZeirishiFilePath. With neither file present, it should create an empty schema file at that path. The public getter should return that same configured path. A forced read or write failure should carry that path in the exception's Data["FileName"]. The export check should still treat a missing new file, or a count of zero or less, as the error case.